The task types attached to wire-protocol API calls no longer match how the upload pipeline classifies its work. The RFI plan maker labels both the RFI upsert and its reference add/remove calls with a generic `Rfi` type. Other plan makers use their own ad hoc types. The wanted outcome is that RFI upserts and their reference calls carry the task type the reworked enumeration now defines for RFI upserts, so RFI upload tasks are classified consistently with the rest of the pipeline.

In the RFI plan maker, the Update/Create branch maps the RFI to a `WireRfi` and builds a `MakeDordeTorApiTask` that calls `UpsertRfi`. It bumps the user version by one and takes the core changes. The reference loop builds one task per added or removed reference, calling `AddRfiReference` or `RemoveRfiReference`. All three tasks currently pass `UpdateTaskType.Rfi`. The `UpdateTaskType` enumeration is being reshaped across the plan makers. Many per-feature values collapse into a generic `DordeTorApiCall`. A few specific ones stay or are renamed, such as `InviteUser`, `CreateOrUpdateFieldReport` and `UpsertRfi`. So `Rfi` has to go here.

I give the reference add/remove tasks `UpsertRfi` as well, not `DordeTorApiCall`. They belong to the RFI upsert flow and act on the RFI's own route. The comment notes the user version is bumped once per upsert, not per reference task. Only the task type argument changes. The lambdas, the changes passed in, and the version and take-changes calls stay as they are. Anything that switches on the task type, such as progress reporting, retry or ordering logic, probably needs a look to confirm it handles `UpsertRfi` and no longer refers to `Rfi`. A test should check that creating or updating an RFI with an added and a removed reference produces three tasks, all typed `UpsertRfi`. It should also check that the user version goes up by exactly one.